Loading the six skybox faces from streaming assets leaves each texture web request undisposed after its texture is read. That leaks native request resources on every load. Each request should be released once its face texture is retrieved, with loading behaviour otherwise unchanged.

Right now the loop builds a request with UnityWebRequestTexture.GetTexture for each face path under the streaming assets folder. It awaits SendWebRequest and pulls the texture out with DownloadHandlerTexture.GetContent. The request object is never disposed, so its native handle and download handler stay alive until the garbage collector gets to them. For six faces per load, repeated across loads, that adds up, and Unity usually warns about undisposed web requests.

I'll wrap the request in a using block and declare texture2D just before it. That way the texture can be read inside the block and still be used afterwards for the Clamp wrap mode and the rest of the face setup. The texture returned by GetContent is a separate Texture2D and probably stays valid after disposal, but that's worth confirming by hand. The loading order and one-at-a-time behaviour stay the same. The other loaders in the project that make requests likely need the same treatment and still need a look. A test should load all faces and check that the textures are valid and that no undisposed-request warning appears.